The generic AnswerDialog test helper has its own timer-polling logic for finding and answering a modal dialog. This duplicates the name-based answering helper in the same module. The two should share a single implementation, so that fixes to dialog detection and timing apply to both.

AnswerDialog(Of T) currently starts a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form of type T that it has not already found. When it finds one, it stops the timer and calls answer. It runs action inside Try/Finally, disposes the timer, and returns the found form, or Nothing. The module already has a helper documented as running an action and answering a visible form whose type is named szKind, and it probably uses a nearly identical polling loop. Keeping two copies means they can drift apart.

I'll have AnswerDialog delegate to AnswerForm. It passes GetType(T).Name and a lambda that casts to T before calling answer, then casts the result back. One behaviour shift is that matching becomes by type name, not TypeOf. So subclasses of T no longer match, and two types with the same name in different namespaces could collide. I still need to check how AnswerForm matches and whether it returns Nothing when no form appears, because DirectCast of Nothing to T is fine. Tests should confirm that the dialog is answered and returned, and that Nothing comes back when no dialog opens.